The per-XRF calculation engine class breaks the naming pattern the other XRF types use, such as cXRFElement and cXRF. Every reference to it should use a name in that same cXRF… pattern across the project, including in cDataSPC's engine-building, balance-shift and result write-back code. The point is that the types read consistently and the project still builds. The calculation itself must not change.

Today cDataSPC refers to the engine type as cEngineXRF in four places. The balance-shift block holds the engine array in a local. NewEngine returns the array and allocates it. ResultExecute takes it as a parameter. The engine class is being renamed to cXRFEngine. The code this file calls is switching with it: cXRF.Engine, cXRFElement.Execute and cXRFElement.Engine now take and return cXRFEngine. So this file has to change too, or it stops compiling. I considered keeping the old name alive through an Imports alias. That would only be a per-file patch and would leave two names for one type. A plain rename everywhere keeps one name.

None of the logic moves. NewEngine still counts ic from the XRFs with data. It still assumes those XRFs come before any empty ones, and it still fills indices 0 to ic - 1 from Me.XRF(ij).Engine. ResultExecute still writes Engine(j1) back to XRF(j1) and relies on that same order. Both comments stay true, so I leave them. Other files still need a look for leftover cEngineXRF references, including any that create the engine through the static NewEngine. A test should check that the project builds. It should also check that NewEngine returns the same engine instances that cXRF.Engine caches, in the same order, and that a balance-shift calculation gives the same results after the rename.